The player only knows how to build the IxraDor entry scene. When the content's flow moves on to the game, menu or AR scene by name, nothing is registered under those names. So the tests build the game scene by hand and attach fish prefabs themselves instead of loading it. I want the game, menu and AR scenes to load by name the way the content expects, built as Unity would load them. Tests should then drive the real scene flow from the entry scene onward, without a separate hand-made copy that can drift.

Today `Register` makes one call to `EngineHost.RegisterScene`, for the entry scene, which builds the ApplicationController, its state machine and the data assets through `Tables`. `Tables` creates the two story levels and a FishesTable with a crab and a turtle, but gives neither fish a `fishPrefab`. The game scene lives only in the test helper `Scene`. That helper assembles GameManager, WaypointsManager with four waypoints, Player with its FrustumPyramid and camera, and GameUI. It also points every fish's `fishPrefab` at a CrabView it creates inside the scene's inactive Prefabs object. The menu and AR scenes are not built anywhere in the lines I have. Anything that loads those scenes by name finds nothing.

I will add one builder per scene, each registered by name next to the entry scene. Game reproduces the test helper's construction almost as it stands. Menu builds a Diorama with a DioramaManager, a FishView for every fish in the table bound through FishBinding, and a MainMenuUI. AR builds an ARManager whose `uiManager` is a wired ARUI. I am keeping the existing pattern: each root stays inactive while `Wire` and `Set` fill in references, and is activated last. That way Awake and OnEnable see a fully connected hierarchy, as with a real scene load. In Game, GameUI is its own root and is activated after the scene root, in the same order the helper used.

The fish prefab has to move. In the helper it belonged to the game scene, so any scene load that replaced the game scene would destroy the object the fish data still points to. The fish data is an asset that outlives scenes, so its prefab should too. I will create it in `Tables` under an inactive FishPrefabs root marked `DontDestroyOnLoad`. Being inactive, the view never runs as a live object, but it stays available to instantiate. One shared FishView serves both fish, as the single CrabView did before. I considered keeping the prefab in the game scene and rebinding it on each load, but that couples the data assets to one scene.

The main edge case is that Menu reads `ApplicationController.GetInstance().GetFishesTable()`. The entry scene must therefore already be loaded, which matches the content's flow but would fail if the menu were loaded cold. Waypoints keep the helper's positions and the `Small` size mask, so existing game tests should see the same layout. Game no longer exposes the frustum object that the helper stored in `Round.FrustumObject`. How the tests get at it now still needs a look.

On the test side, `Boot` has to call `Register` before anything loads, and `Scene` shrinks to loading the game scene through `SceneManager.LoadScene` and stepping `EngineHost` once. The `Round` it returns then has to be filled from the loaded objects rather than from locals. I should also check that registering again on every `Boot` simply replaces the earlier builders and does not fail.

Tests should pin several things. Loading the game scene yields a GameManager whose waypoints, fish prefab, player and GameUI are all set. Each fish's `fishPrefab` is still alive after the game scene loads. The menu produces exactly one binding per fish type in the table. The AR manager's `uiManager` is non-null once its scene loads.